The test for the delete-vehicle supplement on a paid fleet stops early. It opens the supplement, finds the vehicle, and records its delete reason and plate-return flag, but it never carries the supplement through billing and payment. Because of that, nothing checks that a deletion bills with no fee, that its invoice can be paid in cash at the cart, or that the supplement then completes and the vehicle's row is marked deleted as of today. The test should follow the whole flow to completion, so that a break anywhere after the delete step gets caught.

Right now the test is named A_paid_fleets_vehicle_is_found_on_its_delete_vehicle_supplement, which describes how little it covers. It signs in on account 500021 with onPaidFleet, checks that SUP_TYPE_IND is "DEV", finds VIN 1XKAD49X0CJ302101 in the grid, presses Proceed, and asserts that DEL_REASON_IND and PLATE_RETURN_F read "OTH Y" for that vehicle's MCS_IR_VEH_SUP row. Nothing runs after that, so billing, the cart payment, and supplement completion for a deletion are never exercised.

I want the test to go all the way through. First I'll assert the confirmation "The vehicles are deleted on the supplement." so the delete step is known to have succeeded before billing starts. Then it bills the supplement, pays the invoice in cash at the cart, and checks the end state. Billing and paying is a long series of screens: satisfy the four document forms on BILLING, continue past the fee notice, land on InitPayment, enter a receipt date, land on Cart_payment, add the invoice to the cart through the bindGVAddToCart post, open the cart, pay with a hand-built row string, proceed, take a UICSH payment, and confirm. The other supplement tests in this file will probably need the same steps, so I'll put them in a private helper that takes the user, account, payer name and supplement number and returns the invoice number. I'll model it on how PaymentTests pays the fleet's first invoice rather than invent a new route. I'm keeping it local to this file instead of moving it to IrpSite because it uses `program.Scalar` for the invoice lookups, and nothing else needs it yet.

The helper reads the invoice number from MCS_IR_SUP, and the amount due and PROGRAM_TXN_DATA from MCS_INVOICE, plus the CART_ID from MV_CART_INVOICE_PAY. It reads these rather than hard-coding them, because the addToCartInvoiceNbr row has to match what the cart page itself would post: account^account%name%invoice%date%description%0%0.00%due%cart%%D. The due amount is formatted as "0.00". For a deletion that should be 0.00, and the payment fields get the same value.

The edge case worth attention is the zero fee. A deletion carries no charge, so I'm paying a 0.00 cash payment. I need to confirm that the cart still moves the invoice to paid and doesn't reject a zero amount. The test will show this, because it asserts that INVOICE_STATUS is "P" and INVOICE_AMT_DUE_USD is 0m. The other thing to watch is that a deletion issues no credentials, so after PAYMENT_CONFIRM I expect to land on /IRP/General/ProcessRequest/MainMenu with exactly one message, "[I] The supplement is completed.", and not on a credential-printing screen.

The test should pin down the final state in the database as well as in the UI. SUP_STAT_IND for supplement 1 on 500021 should be "C", and DELETE_DT on the vehicle's MCS_IR_VEH_SUP row, found by the VEH_ID from row[4], should equal DateTime.Today. That last check is what shows the deletion actually took effect on payment, beyond the status flags. Comparing against DateTime.Today assumes the column holds a date with no time part, which I expect but will confirm when I run the test.

I'll rename the test to A_paid_fleets_vehicle_is_deleted_on_its_supplement_billed_and_paid so the name matches the wider scope. No production code should need to change for this. If any step fails, that points to a real gap in the flow, not a test problem.